Integers are currently handled as signed: a one-byte 0xFF decodes as -1, and the encoder sizes values around a sign bit. The values we exchange are non-negative, so a single 0xFF byte should read back as 255, not as a negative number.

Today `ToInteger32` casts the first content byte to `sbyte`, so any encoding whose leading byte has the top bit set becomes negative. That is why 01 FF reads as -1. On the encoding side, `FromInteger32` decides how many extra bytes it needs from `(val < 0 ? ~val : val) >> 7`. It complements negatives so the sign bit gets room. Both halves assume signed two's complement, but our values are non-negative. To read them correctly, the decoder has to stop sign-extending: I read the first byte as `byte` and keep shifting later bytes in as before. In the encoder I drop the `~val` branch and shift `(UInt32)val >> 7`, so the length follows the raw bits without sign extension.

For non-negative inputs the `~val` branch never ran, so positive encodings should stay as they were. Whether 128 still gets its leading 00 depends on the rest of the loop, which I still need to check. The tests lose their negative cases (-1, -128, `int.MinValue`). The structured round-trip uses 300 instead of -129, so its expected bytes change. The theory no longer says "Signed". The remaining cases, 0, 128 and `int.MaxValue`, should pin both directions.